The event adapter and dispatcher classes use names that hide what things are. ContainerEventForwarder keeps its IEntityEventSource in a field and constructor parameter called "control". Its sibling classes use "mainHolder", single letters like "c" and "s", "holder", "event4Service", and "s1"/"s2" in undo and redo handlers. Someone reading or debugging event forwarding has to trace each one back to its type to learn what it holds. Please give these fields and parameters names that say what they hold, consistently across the event adapters. Behaviour must not change at all.

ContainerEventForwarder implements IEntityOperations by forwarding each call to two places. For Add, Remove and Clear, in both the EntityKey overload and the EntityKey plus RelationshipKey overload, it casts the result of Subscribe() to ContainerEventRelay and raises Assigned, Reassigned or Unassigned on it. It then casts the result of Subscribe(entityKey) to ContainerEvents and raises the same event there. Both calls are guarded with the null-conditional operator. All of this goes through a field named _control, which is set from a constructor parameter also named control. The type is IEntityEventSource, so "control" says nothing true about the object. It reads as if the forwarder drives some UI control or controller, when it only asks an event source for its event objects.

I rename the field to _eventSource and the parameter to eventSource, and update the six methods that use it. I am deliberately not restructuring anything. The casts stay, the order of relay-then-per-entity raising stays, and the null-conditionals stay. A helper that fetches both event objects once would be tidier. But it would change how often Subscribe is called and when the casts happen, and that is not what this task is about. Keeping it a pure rename keeps the change easy to review.

The same naming cleanup runs through the sibling classes so the vocabulary matches:
- TagEventDispatcher's mainHolder becomes eventSource.
- ContainerEventPortAdapter and TagEventPortAdapter take entityKey or tagKey and eventSource in place of c and s.
- TagEventRegistry's event4Service and event4Containers become serviceEvents and tagEvents, and its holder parameters become tagKey.
- The Undone and Redone lambdas get triggerTransactionKey and targetTransactionKey in place of s1 and s2.

The doc comment in TagEventRegistry that names Subscribe(holder, port) has to follow the parameter rename so it still matches. I should search for other comments or XML docs that still mention control or holder by name. Because the constructor parameter names change, any caller using named arguments such as control: would stop compiling. I need to grep for that, although probably every caller passes the argument positionally. The Redone handler's comment notes it looks up its second argument while Undone stores under its first. I leave that logic exactly as it is and only rename.

There are no edge cases in the logic itself, since the compiled behaviour is the same. The only risk is a missed reference, and the compiler catches that inside the class.

For testing, the existing forwarding tests should pass without modification. If any are missing, a test worth having is one that builds ContainerEventForwarder over a stub IEntityEventSource. It would check that each of the six operations raises the matching event on the relay and on the per-entity events object. It would also check that a null return from Subscribe(entityKey) is tolerated without an exception.